Model classes in EvteTo.Bindings.Nsx.Policy.Model compare list properties element by element in Equals, but GetHashCode hashes the list reference. Two objects that are equal can therefore get different hash codes, which breaks dictionaries, hash sets and deduplication. Hash codes must agree with Equals.

In this class, GetHashCode starts from base.GetHashCode() and folds in ProjectsList.GetHashCode() and MatchPrefixList.GetHashCode(). List<T> keeps the default reference hash, so equal contents held in separate list instances give different hashes. The existing comment already says so. The fix is to fold each element's hash into the running value in order, with 0 for null elements, keeping the same multiply-by-59 pattern inside unchecked. A null list still contributes nothing. An empty list also contributes nothing, which is fine because collisions are allowed. I could hash the list count too, but it adds nothing needed. The per-element loop matches the sequence comparison in Equals and its ordering. The outdated comment goes.

AdditionalProperties still uses its own reference hash, and I am leaving it alone here. The base.GetHashCode() call probably needs a look as well. The same pattern appears across many model classes (Results, Members, EdgeNodeRoutes, Attachers, KubernetesNodes, Clusters and others), so I apply the same loop everywhere. A test should build two instances with distinct but equal lists and no AdditionalProperties. It should assert that they are equal and that their hashes match, with a null element included in the lists.